When anything fails inside the product type business logic, and in the other business and data-access classes that use the same catch-and-rethrow habit, the exception that reaches callers and logs is useless. Its message is just the old stack trace as text. The real error message is gone, and so are the original exception and its type. Nobody can tell from a log what actually went wrong. I want rethrown errors to carry the original message, with the original exception kept attached, so that diagnostics show both the cause and the full chain.

In ProductTypeMASBL every public method wraps its body in a try block with a catch (Exception ex) that throws a new Exception built from ex.StackTrace. The new exception's Message is therefore the stack trace string, not the error text. Because nothing is passed as an inner exception, the original exception object is dropped, along with its type and its own inner chain. The wrapper then gets a fresh stack trace that points at the catch block. Logging or UI code that reads Message shows a trace with no explanation, and code that walks InnerException finds nothing.

The pattern is the root cause. Some information survives, since StackTrace is preserved as text, but it is put in the wrong slot and the cause is thrown away. I'll rebuild each rethrow as new Exception(ex.Message, ex). The wrapper's Message then matches what the original said. The original travels as InnerException, so its stack trace, type and nested causes all stay reachable.

The code suggests a few alternatives. A bare throw would preserve everything with less noise. Deleting the try/catch entirely would do the same. Either one, though, changes the exception type callers receive, and it touches the shape of every method. Some upstream handler may expect a plain Exception at this layer, so keeping a wrapper of the same type is the smallest behavioural step. Passing the inner exception recovers all the diagnostic value. I'm also not adding a custom exception type; that would be a separate decision.

The same pattern appears across many sibling classes in PlatformBusiness.Business and PlatformDataAccess.DataAccessMgr, so I'll apply the identical rewrite there, keeping each file's variable name (ex, exp, expErr). In the data-access managers there is a separate catch for SqlException that throws ERPExceptionlog.DbException. I'll leave that one alone; it deliberately hides database details behind a fixed message. Only the general Exception catch changes. The finally blocks that close connections are unaffected.

One edge case is nesting. When a data-access method throws a wrapped exception and the business layer wraps it again, the message is copied at each level. The chain grows by one link per layer, but the top-level Message still reads sensibly. A test should make a dependency throw an exception with a known message and assert three things about the one ProductTypeMASBL rethrows: it is a plain Exception, its Message equals that known message, and its InnerException is the very instance thrown. A second check should confirm the SqlException path still yields the DbException message.